The thermometer in the neutralization experiment does not work. It looks up its display child and link-to-center child, declares its link type and switch name, and checks beaker contents and beaker names, all with literal placeholder strings of the form "unreadable_" plus a number. No real object, chemical or link is named like that, so the readout never wires up, the thermometer cannot attach where it should, and the data table never fills or opens. The script should resolve these names through the project's shared string table, as the tweezers script already does.

Today every name-based lookup in this thermometer script compares against a placeholder literal like "unreadable_20222" or "unreadable_95454". In Start-up, Lab3D.GetChildGameObjectStartsWith is asked for a child whose name begins with such a literal, both for the RawImage under gmeShow that should receive the renderTexture and for gmeLinkToCenter. The LinkToProperty that lets other apparatus snap to the thermometer gets a linkType and linkNameSW that are also placeholders. In the per-frame temperature logic, chemContainer.GetYPIndex and tmpLabObj.name.StartsWith are fed placeholders too.

The cause is plain: these strings are not the real names. The child lookups probably come back empty, so the GetComponent<RawImage>() call would fail and gmeLinkToCenter would be null. The link type will not match anything another object offers, so the thermometer cannot be placed. GetYPIndex on an unknown reagent should return -1 every time, which means the second condition of the first two branches (the != -1 check) is always false, and the third branch, guarded by != -1 on the same placeholder, never runs. So fWenDu still rises with time, but the text fields for the readings stay empty, the table is never raised, and chm_zenvano_043_S._instance.istate is never set to 1 or 2. The peak-temperature branch keyed on the beaker name is dead for the same reason.

The number after "unreadable_" in each literal is the same number the string table uses, so I replace each literal with JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T called with that number. That helper is what the tweezers script already uses for its link-type check, and the tweezers script gets the same treatment for its layer name in this change as well. I could instead type the real names in as literals, but that would make this file the only place those names live outside the table. Going through the shared lookup keeps one source for each name. The unclear class and method names are not mine to rename here.

The main thing to get right is consistency. The same id must appear everywhere the same name is meant. Id 95454 is used in all three branch conditions and twice more inside the third branch, once for index and once for the yp_mol lookup behind molNaCl. Ids 28966 and 28918 are the two beaker-name prefixes, and 28966 alone gates the peak reading. The two reagent ids, 82378 and 81728, separate the istate 1 path from the istate 2 path. If any copy drifts, one branch would quietly stop matching while the rest works. I also keep the branch order intact: the "product absent" checks come before the "product present" check, so a beaker that already holds the product goes to the neutralization branch.

Other literals, such as the "WenDuJi_S" name prefix, are real readable text and stay as they are. Other scripts that hard-code the same placeholder pattern probably need the same fix and are worth a look, but that is outside this file.

A test should confirm that, with the real table loaded, the RawImage child is found and receives the render texture, and that gmeLinkToCenter is not null. The thermometer should link to a beaker. With each of the two reagents alone in a correctly named beaker, the matching text fills once, the table comes up only while the text is empty, and istate becomes 1 or 2. After the product forms, molNaCl is read from the right slot, and the peak is recorded only for the beaker whose name starts with the 28966 prefix.